When the calculator lands on state 4, pressing calculate does nothing and the result boxes keep their old values. Mode 1 hides the second unit picker, so states 3 and 4 should give the same cost-per-km result (value2 times value3 divided by carpan). Users expect a fresh, correct answer in that state.

Right now the picker pair sets `state` from 1 to 6, and the switch has cases 3 and others but none for 4. The comment even says state 4 leaves the results unchanged, so users get stale numbers in txtSonuc1. In mode 1 the second picker is hidden, which probably means its leftover SelectedIndex decides whether we land on 3 or 4. The choice is invisible to the user, so both states should compute the same. The simplest fix is to let case 4 fall through into case 3's body. That keeps one formula, unlike copying the block. I also update the comment so it no longer calls state 4 a no-op.

Edge cases: value3 is nullable, so a blank third field still gives an empty result, the same as in state 3. I still need to check the other files. If the hidden picker matters in other modes, state 4 may need different handling there. A test should set both picker combinations that give states 3 and 4, enter 6 and 40, and check that both show 2.40. It should also check that a blank third field clears the result instead of keeping the old text.